The serializer code for the guild records (GuildLv, GuildMember, GuildQualifiction) is full of casts that do nothing: null checks written as (object)x == null, exact-type checks that cast both sides to object, extension-data calls that cast the instance to IExtensible, and a reader argument cast to the type it already has. This makes the code hard to read and review, and it hides the few casts that do matter. I want these redundant casts gone, with serialization output, unknown-field round-tripping and subtype rejection exactly as they are today.

Today each Write method starts by checking that the instance is exactly the expected type. It compares (object)_ser_inst1.GetType() against (object)typeof(...), which is a plain reference comparison of two Type objects, and calls ThrowUnexpectedSubtype on a mismatch. Each Read method creates the instance lazily on the first field, using a (object)_ser_inst1 == null guard in every case branch and once more after the loop. Unknown fields go to source.AppendExtensionData((ProtoBuf.IExtensible)_ser_inst1). Write ends with ProtoWriter.AppendExtensionData on the same cast. Nearly every one of these casts restates something the compiler already knows.

I want to remove only the casts that cannot change which method or operator is chosen. In the subtype check I drop the cast on the GetType() side and keep (object) on the typeof side. With one operand typed as object, the comparison stays a reference comparison rather than going through Type's own equality operator, so the check behaves as before. I also remove the (ProtoBuf.ProtoReader) cast on source when reading list elements. It is probably redundant because source is already used directly as the reader in NoteObject and AppendExtensionData. I still confirm the parameter type before relying on that.

Not every cast is noise. In the element read, (QualeTra.DB.IDCount)null must stay. A bare null would not tell the overloaded DBSerializer.Read which element type to use, so that cast stays. The lazy-creation pattern, the NoteObject call before any member is filled, and the fallback that returns a default object for empty input all stay as they are.

Dropping (object) from the null checks is only equivalent if GuildLv, GuildMember and GuildQualifiction do not define their own == operator. If one of them did, x == null would start calling user code instead of comparing references. They are probably plain data classes, but I check each one. Removing the IExtensible cast turns a runtime requirement into a compile-time one. Before, a type that did not implement IExtensible would compile and throw InvalidCastException when written. Now it fails to build. For these three types that is fine as long as they really implement IExtensible, and I confirm that before building.

The same cleanup has to happen in the sibling serializer files for the other DB records so the style matches. That covers the WorldBoss rewards, DepreFactor, Drawing and Awake. There it also means dropping casts on IDCount items passed to Write, an (object) cast on item in StartSubItem, a string cast on an already-string value, and a WireType cast on reader.WireType. The same null-cast rule applies: a cast that selects an overload stays.

A test should pin down that nothing observable moves. For each of the three types I round-trip a populated instance and compare the bytes with what the current build produces. I feed in a payload that has an unknown field number, check that it survives into the output, and check that it still comes after the known fields. Reading an empty stream must still return a new default instance, not null. Passing a subclass instance to Write must still reach ThrowUnexpectedSubtype. In GuildLv, the repeated IDCount field must still read each element into a fresh instance.